Opening the connection log or the speed graph from the Shell's menu gives the target screen no list of NAS names. Those screens are meant to list the NAS names recorded in the connection log, and from this entry point they receive nothing to fill that list. Both menu entries should pass the connection log's NAS names the way other entry points presumably do.

Right now ConnectionLogCommand and SpeedGraphCommand in the Shell view model call NavigateTo with null parameters. The log and speed-history screens probably read NavigationParamKeys.ListNASForConnectionLogParam to build their NAS selector, so from the Shell they have nothing to work with. savedNASEntryManager already offers GetUniqueConnectionLogEntriesWithNASID, which returns the right data. I'll add a small private helper that builds a NavigationParameters holding that result under the key, and use it from both commands. That mirrors how the settings path builds its parameters before calling NavigateTo. I'm calling the manager each time the command runs, not once in the constructor, because the log grows as connections are made and a value cached at startup would go stale.

The test should extend the existing tray test in ShellTrayTests. It executes ConnectionLogCommand, checks that the region target is ConnectionLogView, and checks that the parameter is a Dictionary<long, List<string>> whose entry for key 0 holds exactly "All". That pins both the parameter's type and the catch-all entry the manager supplies, even with an empty log. The speed graph command uses the same helper, so a second assertion is optional. I still need to confirm that the receiving view models expect exactly this dictionary shape.